When the save file holds invalid JSON, or can't be read because another process has it open, loading a player currently treats the data as empty. It then overwrites the file with just that player, and everyone else's saved money is wiped. The player should still get the default 5000, but the existing file must be left untouched.

The current test shows the behaviour. With a truncated file like {"player": [, GetData still sends Client:LoadData with 5000, but it then rewrites save.json so that it holds only the new player's identifier "aaa". The load path probably falls back to an empty player list when parsing fails and then saves that list plus the newcomer. A corrupt or briefly locked file therefore turns into data loss for every other player. The fix is to tell "the file doesn't exist or is legitimately empty" apart from "the file exists but couldn't be read or parsed". In the second case I still answer the client with 5000 so they can play, but I skip the write.

I'd rather do that than catch the error and rewrite a repaired file, because any rewrite built from unreadable data drops records. Both failure kinds need coverage. The first test uses JSON that is well formed apart from a missing closing brace, so it still contains a real record for "ccc", and asserts the file text is byte-identical afterwards. The second test opens save.json with FileShare.None while another player's GetData runs, then asserts the contents survive. That means an IOException has to be handled the same way as a parse failure, not left to propagate.